The grid control crashes with NullReferenceException in several keyboard paths. It happens when the current cell's value is null, when the grid is bound to a source that does not support list-view filtering, or when the current column's header is not the filtering header control. Clearing the filter, opening a column's drop-down list with Ctrl+E, pasting into a combo box cell, and leaving a numeric cell that has no value can all throw today. These actions should quietly do nothing, or behave sensibly, instead of bringing down the form.

The key handling code assumes too much about its surroundings. The Alt+Back+Space branch calls ToString on CurrentCell.Value. A fresh row or an unbound cell often has a null value, so the call throws before the drop-down list opens. The leave-validation for NumericCell has the same fault: it calls numericCell.Value.ToString() as the first test after the ReadOnly check in its condition, so a null value throws instead of being treated as empty. Convert.ToString returns an empty string for null, which is what both call sites want. In the numeric check an empty string is already one of the cases that blocks leaving, so a null value now falls into that same path.

The filter-clearing branch casts base.DataSource to IBindingListView and sets Filter on the result at once. If the grid is bound to a plain list, or to nothing, the cast gives null and the assignment throws. I want to keep the branch's other work, which is working out columnIndex and restoring CurrentCell, so I only skip the Filter assignment when the cast fails. I am not bailing out of the whole branch.

The Ctrl+E branch casts the header cell to ChildGridControls.HeaderControl without checking the type. A column with an ordinary header gives null, and calling ShowDropDownList on it throws. The Alt+Back+Space branch already guards with an is check, so I add the same check to the Ctrl+E condition rather than using a null-conditional call. This also keeps the two branches consistent, and when the header is not a HeaderControl, Ctrl+E now falls through to the later branches.

Paste already skips checkbox and option cells, because writing arbitrary clipboard text into them is meaningless. A DataGridViewComboBoxCell is the same kind of case: text that is not among its items raises a DataError or an exception. So I add it to the exclusion list. Whatever happens after that exclusion for those cell types is left as is.

The numeric condition still calls numericCell.Value.Equals(DBNull.Value), and I leave that expression alone in this change. With a null value, Convert.ToString returns an empty string, so the empty-string test is true. The || short-circuits, and the Equals call and the Convert.ToDecimal call are never reached. Tests should pin down each case without an exception: pressing Alt+Back+Space or Ctrl+E on a null-valued cell, and pressing Ctrl+E in a column with a normal header. Clearing the filter on a grid bound to a List should still restore the current column. Pasting text while a combo box cell is current should do nothing. Leaving a NumericCell whose value is null and whose ZeroIsValid is false should be cancelled.